The deliver_sm and deliver_sm_resp PDU classes are harder to read than they need to be. Their encoders cast values that probably already have the right type, they call conversion helpers on plain literals, and they use temporaries with no purpose and vague names like `buf2`. The same noise appears across the other PDU classes. I'd like these classes tidied so the encoding and parsing logic reads plainly. Encoded bytes, length words, TLV handling, the ServiceType limit and the Deserialize results must all stay exactly as they are, because peers depend on the wire format.

Today the deliver_sm encoder builds its buffer from command, status and sequence, each passed through `ByteBuffer.FromUInt32BigEndian` with a `(uint)` cast. For `command` and `status` the cast is probably needed because they look like enums, but `sequence` is probably already a `uint`, so its cast adds nothing. I'll confirm the field's type before dropping it. The optional TLVs are collected into a temporary called `buf2` and then appended, and the response encoder does the same. The response also adds `Convert.ToUInt32(4)` to `length`, which is a runtime conversion of a constant that the compiler can convert on its own. `ServiceType` copies `value` into a local `val` that is never changed. Both `Deserialize` methods wrap the array, call `ParseOrNull`, store the result in a local, and return the local.

There is no functional bug here. The need is readability, and I want to match what the other PDU classes are getting in the same cleanup. There the byte setters lose their `Convert.ToByte` calls, `Convert.ToUInt32(4)` becomes `4`, and `Deserialize` bodies collapse to a single return. I'll treat every change as a pure rewrite that cannot change behaviour. `sequence` goes in without a cast. The TLV accumulator becomes `optionalBuf`, so it's clear it holds the optional parameters. `length += 4` relies on the implicit constant conversion to `uint`. The setter checks and assigns `value` directly. `Deserialize` returns `ParseOrNull(new ByteBuffer(data), ref j)` directly. I'm keeping the `(uint)` casts on `command` and `status`, and the `Convert.ToByte` on the UDHI flag, because those convert from enum types and probably won't compile without them. I'm also not changing how the two encoders treat TLVs differently: the request encoder skips zero-length TLVs and the response encoder writes every one.

The edge cases are about not shifting anything by accident. `ServiceType` in this file reads `value.Length` with no null check, and the comment records that a null throws. A sibling class's setter lets null through, and that difference probably deserves its own decision. This cleanup doesn't touch it. The check stays at a maximum of 5 characters with an `ArgumentOutOfRangeException` named "service_type". The length word still counts its own four bytes, so a 40-byte body is written with a length of 44. The `j` offset passed to `ParseOrNull` still starts at 0.

Nothing outside these classes has to change. None of the renamed or removed items were public. `optionalBuf` and the removed locals are all method-scoped, and the public signatures of `Deserialize`, `ServiceType` and the encoders stay the same. Other PDU classes get the parallel treatment, so the style stays consistent across the namespace.

Tests should pin down byte-for-byte output. Encode a deliver_sm with a known sequence, service type and a mix of zero-length and non-empty TLVs, and compare it against a fixed expected array. The zero-length TLV must be missing from the request and present in the response. The response's leading length word should equal the body length plus 4. Passing a 6-character string to `ServiceType` should throw `ArgumentOutOfRangeException`. A serialized PDU round-tripped through `Deserialize` should give back equal fields, and a malformed buffer should still give whatever `ParseOrNull` returned before.